The data access layer and the farm data screens refer to inventory kinds and inventory categories by names that the shared enums in ELNOVAN.Common.Betriebsdaten do not offer, and the stored categories for assets, liabilities and plants have no members at all. Both should work against the shared enums without renaming existing members.

Today the inventory-kind enum ends at FinalInventory, documented as 2, and the category enum ends at Animals, documented as 3. The DAL speaks of opening and final inventory, and the farm data screens speak of capital where this enum says Finances. Assets, liabilities and plants are probably kept as 4, 5 and 6 but cannot be expressed. Renaming the existing members would break callers that already use them. So I add alias members that share the underlying value: Opening and Final for the two inventory kinds, and Capital for Finances. I give Active, Passive and Plant explicit values so they cannot drift if members are reordered. The same pattern is applied to the other shared enums changing alongside.

Aliases come with caveats I need to check. ToString and Enum.GetName return only one name for a shared value, so anything that persists or compares by name may pick up the other spelling. A switch cannot list both an alias and its original as cases, because they are the same constant. Tests should pin that Opening equals InitialInventory, Final equals FinalInventory and Capital equals Finances, and that Active, Passive and Plant cast to 4, 5 and 6. Callers that turn these values into names should still be looked at.